Two problems in the timetable and categories form. Renaming the first timetable tab is meant to be refused for the default tab. The check misses when the first tab is not the original page object. Separately, formatting a category name cell throws when the row has no colour value. It should leave that cell with the default style.

In mnuRenameTimetableTab_Click, the default tab is recognised only by reference equality with tabTimetable1. If the first page in tabControlTimetables is a different TabPage instance, the guard is skipped and the rename goes ahead. It is probably a recreated page. I'll also treat SelectedIndex == 0 as the default tab, keeping the object check alongside it. I could match on the text the way Delete does, but a rename changes the text, so position is the more stable signal here. The comment needs to say both identifications. A test should select the first tab while it is a fresh TabPage and confirm the refusal message path runs.

In the cell-formatting handler, the colour combo cell's Value can be null, for example on a new row. Calling .ToString() on it throws. Convert.ToString returns an empty string for null. That falls into the existing IsNullOrEmpty branch and keeps the default style. A test should format a name cell whose colour value is null and expect no exception.